There is no slide-show test showing that a result slide displayed after a QCM vote is drawn from the answers just collected, or that pressing "d" toggles it to percentages. The new test in the result-slide tests needs to reuse the show tests' key-press and polling helpers. The existing show tests also leave users and the result-status dialog behind, and these leftovers can break tests that run after them.

The show tests have two private helpers. Key sleeps 600 ms, then uses xdotool to press a key on the X display, where the add-in's keyboard thread reads it. WaitFor polls a condition up to 200 times. The result-slide test I want runs a real vote and needs both helpers. Copying them would split the note about the 500 ms rest between two places, so I am making them internal and calling them as ShowTests.Key and ShowTests.WaitFor. The setup helper adds simulated users to presentation.Users without clearing the list first. Once another test runs Start in the same fixture, users pile up and answer counts drift. I am clearing the list before adding users.

The test that opens the result-status form with "g" currently exits the slide show and then asserts that both VoteStatusForm and ResultStatusForm are null. Under Mono, dialogs shown on different threads close last-opened first, as the README says. Relying on exit to close the result form is therefore fragile and can leave it open for the next test. Instead I am closing it explicitly with CrossThreadClose, waiting until ResultStatusForm is null, and then exiting. The result-form assert moves into that wait, and the VoteStatusForm null check stays.

The new test should pin down two things. With two users the histogram sums to 4. After "d" the number format becomes "###%" and the sum is 1.0.